The endless loop track never picks the last candidate when it chooses a random spawn child or a next piece. When only the final entry fits, the game hangs. Random choices should cover every entry, and newly spawned pieces should have a valid upright rotation.

In loopPartV2 the random target is chosen with rnd.Next(0, tSN-1), where tSN is lastItem.transform.childCount. System.Random.Next treats its upper bound as exclusive, so the last child can never be picked. When there is a single child, the call becomes Next(0, 0), which returns 0 and happens to work. The same off-by-one is probably why loopScene's do/while hangs: if only the last part's inputType matches, the loop never ends. The fix is to pass the count itself as the upper bound, not to add a guard. The new instance's rotation is also set to new Quaternion(0,0,0,0), which is a zero quaternion and not a rotation at all, so it becomes Quaternion.identity.

loopScene needs the same bound fix, parts.Count in place of parts.Count - 1. A test should make the last part the only compatible one and assert that adding pieces finishes within a timeout and places each piece where the previous one ends. For loopPartV2, a test could check that every child index can come up.